The add-in's "check for updates", "log in" and "upload" actions do not work against the current code: the HTTP layer still expects the old sheet, user and mail types, so none of the three can be used. Users need to check whether their version is current, log in to the data pool, which records their account and company name, and send a worksheet's products and see the pool's answer. The same actions should also work from the command line as `version`, `login USER PASSWORD` and `upload china|hongkong FILE`.

HttpHelper is still written against types the add-in no longer works with. It keeps a `Sheet` and takes one in its constructor, `UserLogin` takes a `UserInfo` and casts `e.UserState` back to `UserInfo` to store the name and password in settings, and the catch block in the version check calls `MailHelper.SendEmail(ex)`. The rest of the add-in now uses `ExcelTemplate`, `AccountInfo` and `MailHelp` from gdsnPlusin.Common, with settings in gdsnPlusin.Properties. So the helper cannot be reached from the new update, login and upload actions.

The fix is to move the helper onto those types instead of building adapters back to the old ones. I switch the field and constructor to `ExcelTemplate`, change the login parameter and both casts to `AccountInfo`, and report version-check failures with `MailHelp.SendMail("IsNewVersion", message plus "<br/>" plus stack trace)`. That subject is what a test can look for. Importing gdsnPlusin.Common probably makes `Ms_Producr` ambiguous with another type of that name, so I pin it with an alias to the gdsnPlusin.Common one, which is what the template's conversion produces. The add-in class then gets the actions that drive the helper, and the console program gets `version`, `login` and `upload` commands.

Tests should pin these cases. The version check reports "up to date" when the server's version matches the assembly version, and "new version" when it does not. With the server down, the check still returns a result and sends exactly one mail with subject IsNewVersion. A refused or codeless login leaves `Settings.Default.username` untouched. A successful login fills in username, password, comEnname and validate. An upload delivers the sheet's products.